The tray tests fail now and then: under icewm, Mono sometimes withdraws the window that the tray icon's double-click shows, and the tray icon with it. The tray helper ignores whether the window ever appeared. Tests should learn that and start the program again, not fail confusingly.

Right now DoubleClickTray is a Sub. It reads the tray's position from xwininfo, then wraps the mousemove-and-double-click in WaitFor. It waits up to 2 seconds each round for Shown("Download"), but it drops the outer WaitFor's result. When the window and its icon vanish, the helper just returns. The caller then goes on clicking "Download" or starting a second copy against nothing, and it fails somewhere unrelated. I make it a Function that returns the outer WaitFor result, with an explicit 15 as the outer limit. That bounds the retries and lets the caller decide what to do. I don't restart the program inside the helper. A withdrawn tray icon won't come back, so the fix has to be a fresh program start, and only the test owns the Shop lifetime for that.

The callers, DownloadButtonImportsAtOnceAfterAServiceError and SecondCopyClosesItselfAndExitEndsTheFirst, each wrap their Using block in a loop with a few attempts. On False they move to the next attempt, on success they return, and after the last attempt they fail with a clear message.